The pot decoration constructors, and the other decoration classes around them, are full of redundant explicit casts. These include `(string[,])null` arguments and `(TileGridTest)` around values that are already tests. This noise makes the placement rules hard to read and review. The code should read plainly and behave exactly as it does now.

PotHorDecoration registers two `HasDoodadGridDecorator` groups over one-row bool grids on "FloorDoodad". Each one passes `(string[,])null` as the third argument. The constructor then adds `HasDoodadTest.NoFloorDoodadSetTest` wrapped in a `(TileGridTest)` cast. Neither cast does anything. A bare null there should still bind to the same constructor, since the other arguments fix the overload. `placementTests.Add` probably takes a `TileGridTest`, and `NoFloorDoodadSetTest` is presumably already assignable to it. I'll confirm that overload resolution is unambiguous before dropping the casts.

I'm applying the same cleanup to PotVert, BarrelHor, BarrelVert and the AirTop side-wall decos. There I strip casts from `AutoTiler` nulls, `Factory` nulls, `AdjTileTest` and composite tests, and `OverlayTypeTest` entries. I'm not rewriting the array initializers or restructuring the code, so the diff stays purely cosmetic. The risk is an ambiguous call where a null now fits two overloads, which the compiler would report. A test only needs to pin down that the registered groups and placement tests stay identical, with the same names, grids, layers and order.